The equipment screen's drawing code is hard to follow because its locals have terse names like `en`, `offset_y`, `u`, `lh`, `oy`, `oh`, `lfx`, `lfy`, `lsx` and `lsy`, which say nothing about their role. One call also carries a cast that may be redundant. I want these locals to have names that say what they hold, and the needless cast gone if it is truly unneeded. Behaviour and output must stay exactly the same: every element drawn, every clip and every touch area in the same place. The goal is code a maintainer can read without working out what each short name means.

This drawing routine runs the same number-rise animation in two places, in both `mode_ == 2` branches. A local `en` is set to 5 when `processStep_ != 1` and otherwise to `(int)value3_ - 21`. When `en` is positive and `value4_` is positive, it computes `offset_y` through `Graph.Easing (20, 00, 5, en, 79)` while `en < 5`, and shifts a `DrawSeb` icon and a `DrawNumImage` number down by that amount. So `en` is the current frame of a rise-in animation and `offset_y` is its vertical offset. I will name them `riseFrame` and `riseOffsetY`. I will leave the odd `00` literal and the other constants alone, because touching them is outside a rename.

The equipment slot loop uses `u` to index `data.EquipData.classList`. It also uses it in every y coordinate, each an offset plus `u * 22 + marginY`, for the `Drag ((15 << 16) | u)` code, and for the check that greys out slot 1 when `ch.GetSetSkill (28)` is null. It is plainly the row index, so `row` fits. The assignment `int tab = row` stays as it is. Inside the non-Japanese branch, `lh` is a line height passed as `lh - 4` to `TextLayout.Draw`, so it becomes `lineHeight`. In the touch-shortcut block, `oy` is the starting y of the shortcut column and `oh` is the step between shortcuts. Both get scaled by `GetSideViewRatio ()` when the ratio is positive. I will call them `shortcutY` and `shortcutPitch`.

In the weapon list branch, `lfx` and `lfy` are the origin later passed to `g.SetOrigin`. `lfy` is also the anchor for the mini box, the header text, and the param box origin near the end. They become `listX` and `listY`. `lsx` and `lsy` position the row of seven weapon-type icons: the touch areas, the green selection rectangle and the LR arrow. I will name them `typeRowX` and `typeRowY`. Every use has to move with its declaration. The `listY` reference at the later `SetOrigin` call, well after the icon block, is easy to miss.

Separately, `DrawEquipParamBox` is called with `(game.Crew)ch`. I want to drop that cast, but only if `ch` already has a type the parameter accepts. Otherwise the call would fail to build, or resolve to a different overload. I still need to check how `ch` is declared and what overloads of `DrawEquipParamBox` exist before removing it. The later call passes `((game.Human)...).crew_` without a cast, which suggests the parameter takes a crew-typed value. A search-and-replace on the other names is not enough either. Short names like `u` and `en` can match parts of other identifiers, so I will rename by scope. I also have to make sure the new names do not clash with locals or fields already in these blocks, such as `row`, `listX` or `shortcutY`.

This is in step with the companion cleanup in the form code. There, `base3` becomes `formAbove`, `objArray`, `str` and `numArray` become `entry`, `label` and `args`, and `ary` becomes `humans`. Those renames have no effect on behaviour either.

No logic should change, so the test is that rendering stays identical. The rise animation should land at the same offsets for frames below 5 and at rest. Each equipment row should draw and register drag codes at the same positions, with slot 1 still greyed when skill 28 is missing. The shortcuts should sit at the same y both with and without a side-view ratio. The weapon-type icons, their touch codes `(24 << 16) + i` and the selection frame should not move. Building cleanly after the cast is dropped is the other thing to confirm.